The stored-procedure definitions are spread over several source files, and each one declares its own `internal class OpusSP` with its own `_commandLine` field. The data-access project cannot build one class from these pieces. The build argument in the `OpusDB` attributes is also a jumble of values: Undefined, Latest, BUILD_NOT_USED, BUILD_64, Opus71 and All. Which `OpusBuild` type is meant can also be unclear. The definitions should form one class again and compile cleanly. Every stored procedure should be tagged with the same general build value, so the scripts are registered the same way.

Each file that holds stored-procedure scripts opens with `internal class OpusSP` in `OPUS.DataAccess` and declares a private `_commandLine` string. The comments describe that string as shared scratch space, which every method resets before appending. As plain classes these are duplicate type definitions in one namespace, so the project cannot compile them together. The fix is to mark every piece `partial`. The compiler then merges them into the single class the comments already assume: one set of methods, one shared scratch field.

Once the class is partial, every piece that repeats `_commandLine` causes a duplicate-member error. I remove the declaration from each of these files. The field still has to exist exactly once in some part of `OpusSP`, because the method bodies use it. Which file keeps it still needs a look. I will not guess; I will confirm that precisely one declaration remains. The summary comments that described the field stay where they are and now sit just before the next member's own summary. The text stays accurate about shared state, but the placement is awkward and worth tidying later.

The attributes carry a build argument in the fifth position. Its values differ from file to file, and nothing in these files suggests they mean anything distinct to the registration code. I set them all to one value, `OPUS.Main.OpusBuild.General`, and write it fully qualified. One file imports both `OPUS.Main` and `OPUS.Globals`, and I drop the `OPUS.Globals` import. I suspect a second `OpusBuild` could otherwise be picked up, so the qualified name avoids relying on whichever using directive happens to resolve it. I could have kept each file's old enum member and only fixed the class declarations. But those members, such as `BUILD_64` or `Opus71` used as a build, may not exist on the `OPUS.Main` type, and a uniform value makes the registry predictable.

The edge cases are the definitions whose old build value looks meaningful. `InsertPatientIs` was tagged `BUILD_64`, and the `UpdatePatientSe` chain was tagged `Opus71`. If any code filters or selects scripts on this argument, those procedures could now be installed in more situations than before. I need to check how the build value is read before I call this purely cosmetic. The name, the number and the version ranges in every attribute stay unchanged. That includes the end-to-start chains such as `UpdateCustomer` 1137, then 1500, then 1640, then 1685, and `UpdatePatientSe` ending at Opus71 1870. The constructor calls into `SP` stay untouched as well, so the attribute and constructor still agree on release and build.

More files than these declare pieces of `OpusSP`, and every one of them needs the same `partial` modifier, the same field removal and the same build value. A single file left as a plain class would break the merge, so I will search for every declaration of the class.

A test should pin down several things. The project compiles, and `OpusSP` reflects as a single type. Reflecting over its public methods finds each `OpusDB`-tagged method once, and every attribute reports the `General` build. The version ranges are unchanged, so each chained definition still starts where the previous one ends. Finally, a method such as `DeleteCustomer` still returns a script built only from its own text, showing that the shared field is reset rather than accumulated across parts.